The criteria choices offered when filtering exported data do not fit the column types. Numeric and date-like columns offer "Like" and "Not Like", which make no sense for them, and they lack set membership and range filtering. The third, short criteria list offers only "not equal" and "not like". Users should be able to filter these columns by a list of values, by excluding a list of values, and by a range.

The methods that build the allowed ECriteriaType lists per column type currently return, for the first type shown and for the one that also carries the IsTrue/IsFalse and FCSP variants, Like and NotLike together with the comparison operators. Pattern matching is a string concept and is probably not meaningful for these column types. The third short list returns just NotEqualsTo and NotLike. What users actually need here is membership and range tests. So I will replace Like with IN and NotLike with NOTIN in both lists, and append BETWEEN to both. For the short list, I will return IN and NOTIN instead of NotEqualsTo and NotLike. The ctBoolean case and the other entries stay as they are.

This assumes ECriteriaType defines IN, NOTIN and BETWEEN. It also assumes the code that turns a criterion into a query can handle them. IN and NOTIN take multiple values and BETWEEN takes two bounds, so the UI that collects criterion values and the query builder probably need changes elsewhere, and I should check both. A test should assert the exact lists returned per column type, and that IN, NOTIN and BETWEEN criteria produce correct query fragments, including edge cases such as an empty IN list and BETWEEN bounds given in reverse order.